Three problems in this ledger screen give wrong output. When a memo is long enough to spill onto a second printed page, the carried-over text loses its last few characters, and for some lengths the split fails outright. When a row is corrected and it is the first month, the monthly income or output figure ends up reduced twice, so it no longer matches the running total. The previous-year balance also silently drops whole terms once a summed amount is too large for a 32-bit integer. All three should produce correct figures and complete memo text.

Start with the memo split. The code finds the position of the 36th counted line break, keeps the text before i - 1 on the first page and puts the rest in notememo. But the length it passes to Substring is no_memo.Length - i - 2. Starting at i - 1, that slice ends at no_memo.Length - 3. So the last three characters of the memo are lost. When the break sits very near the end, the length goes negative and Substring throws. The comment above the split already says the next page gets the text from that break onward. Taking everything from i - 1 to the end, using the single-argument Substring, does exactly that. It also can't fail for any i that was a valid split point. The next line, which keeps the first i - 1 characters in no_memo, is already correct, so the two pieces add up to the original text.

Next, the first-month correction branch. For the matching li_findrow, the code first writes income minus dr.GetDouble(2) back into "income". Then, when li_month is 0, it reads "income" again, which now holds the already reduced value, and subtracts dr.GetDouble(2) a second time before storing it in "monthincome". The "output"/"monthoutput" branch has the same shape. What I want is for the month figure to equal the freshly updated total, so it should simply copy the new "income" or "output" value. I could instead compute the month value from the old total, but that means reading it before the first write and keeping an extra local. Copying the updated cell is shorter and keeps the two columns in step by construction.

Then the previous-year balance. Four queries each add or subtract a summed amount into ll_prevyearremain through Convert.ToInt32(ExecuteScalar()). The variable name suggests it is a long, but I should confirm its declared type. Once a sum exceeds the Int32 range, Convert throws OverflowException. The catch swallows it like any other exception, so the term vanishes and the balance is quietly wrong rather than visibly failing. Switching all four calls to Convert.ToInt64 removes that overflow for realistic amounts. I should keep the four calls consistent, because if one is missed the add and subtract terms no longer balance. The comment that names the conversion needs to say ToInt64 as well.

For edge cases: a memo whose break lands in the last two characters should now carry those characters rather than throw. If the scalar comes back as a non-integral numeric type, ToInt64 rounds it the same way ToInt32 did, so nothing changes on that front.

Tests should cover three things. First, that the two memo pieces joined back together equal the original memo for several break positions, including one right at the end. Second, that after a first-month correction "monthincome" equals "income", and the same for output. Third, that a previous-year sum above the Int32 maximum still shows up in ll_prevyearremain.